The timing window's code refers to its grid rows by upper-case names such as ROW_TURN_TYPE, ROW_PROT_PHASE, ROW_YELLOW and ROW_DILEMMA. The row enumeration in the shared support classes (the one ending in rowQueue95, rowStop, rowFuel, rowDilemma) only offers the camel-case names like rowTurnType and rowPhase, so those references do not resolve. The timing window should be able to use its own row names and reach exactly the same rows, with no change to the rows themselves or their order.

The row enumeration already lists every timing row in order, from the label row through rowDilemma, under names like rowFutureVol, rowPermPhase, rowAllowFlashYel, rowLostAdjust, rowActGrCyc and rowPLOS. The timing window uses a different set of names for the same rows, so its references fail to compile. I could rename the existing members, but other code probably still uses the camel-case names. Renaming would just move the breakage somewhere else. Instead I am adding the upper-case names as aliases, each set equal to its existing member. This keeps every underlying value and every existing name as it is. The mapping is not always letter for letter: ROW_LEAD goes to rowLeadLag, ROW_LEAD_ADD to rowLeading, ROW_LAG_ADD to rowTrailing, ROW_VC_RATIO to rowActGrCyc, ROW_LOS to rowPLOS, and ROW_LOST_TIME to rowLostAdjust. Each pairing needs a check against what the window shows in that row.

Aliases share values, so anything that walks the enum by value still sees one slot per row. A new lineup built from rowLabel to rowDilemma with an integer range, and a row count taken from it, both stay correct. Enum.GetNames, however, would now list duplicates, and any code that calls it or ToString on these values probably needs a look. A test should check that every alias equals its intended member and that the lineup length is still rowDilemma + 1.